The alias configuration controls refer to authentication mode members under names that no longer match one another. This file uses `WindowsAccount` for Windows sign-in. All controls should use the same names for the `ConnectionManager.AuthenticationMode` values so the project builds and the Windows radio button keeps round-tripping correctly.

In this control, the `Authentication` getter starts from `BuiltInUser`. It returns `WindowsAccount` when `windowsAccountRadio` is checked, and `SpecifiedUser` when `specifiedUserRadio` is checked. The setter switches on the same names. The sibling alias controls are being aligned on `Windows` for the Windows case, and on `BuiltInUser` instead of `Builtin` or `DbAuthentication` for the default. So this file's `WindowsAccount` references probably no longer resolve against the enum. I rename the references here rather than keep an alias member in the enum, because a duplicate member would let the controls drift apart again.

Only the two `WindowsAccount` occurrences in this file change. The `BuiltInUser` default and the `SpecifiedUser` branches already use the shared names. The enum definition and any other callers still need a look. A test should set `Authentication` to `Windows` and check that `windowsAccountRadio` is checked. It should also check that reading the property back returns `Windows`, and that `BuiltInUser` comes back when neither radio button is checked.